Showing the guard-overdue tip for a guard twice in quick succession can throw when the second async tip callback fires, because an entry for that guard already exists. The tip should instead be replaced cleanly, with no exception and no leftover duplicate tip object.

When pShow is true, the code first destroys and drops any existing entry in m_DicGuardOverTips for pGuardId. It then asks UIManager to show a MainUIShortCutTips with a callback, and that callback calls m_DicGuardOverTips.Add. The request is asynchronous, so two requests for the same guard can both pass the early removal before either callback runs. The second Add then finds the key already present and throws, and the second tip's GameObject is left orphaned on screen. The early removal alone cannot close this gap.

I'll make the callback itself tolerant. It looks up any existing tip for the key with TryGetValue, destroys that GameObject if it is still alive, and then assigns through the indexer instead of calling Add. I'm keeping the early removal, since it still clears a stale tip right away. A test should fire two show requests for one guard before their callbacks return, then check that no exception occurs, exactly one tip remains, and it is the most recent one.